Wireless dimmers in an event's device actions show a blank action value, while wired dimmers and thermostat points show the dim level, such as "30%". Users cannot see what level a wireless dimmer will be set to. Wireless dimmers should display their level the same way.

Today DisplayActionData returns "ON" or "OFF" for On_Off points. For Dimmer and Thermostat it returns DimmLevel followed by "%". Every other type gets an empty string, so a Wl_Dimmer action falls through to the blank case even though it carries a DimmLevel just like a wired dimmer. The cause is simply that the type check lists only the wired dimmer and the thermostat. I'm adding Wl_Dimmer to that same condition rather than adding a separate branch, because the output is the same. TemparatureLevel stays unused here, and the doc comment should say that wired and wireless dimmers both show the level.

The existing model test asserts an empty string for a Wl_Dimmer with DimmLevel 30. That assertion has to change to "30%". I also want the empty-string fallback still covered, so I'll assert that a type like Alert_On_Off with a DimmLevel set still yields an empty string. The Thermostat case already expects "30%" even with TemparatureLevel 24 set, which confirms the level shown is DimmLevel.